The pedestrian's local frame is wrong. Its second axis is meant to be the heading turned a quarter turn in the ground plane, but it also gets a vertical component of 1, so it is not perpendicular to the up axis. Collision geometry built on that frame is skewed, and the driver's frame has the same flaw. On top of that, each pedestrian redraw creates brushes, pens and a font and never releases them, so GDI handles build up over a long game. Both frames should be correct, and drawing should stop leaking.

In tPedestrian, the second axis is built from the heading as (-yv, xv) with zv2 set to 1. The code's own comment says this axis should be the heading turned a quarter turn, for example (1,0) giving (0,1), which is a vector in the ground plane. The third axis is probably the vertical (0,0,1), judging by xv3 = 0 and by the driver's zX, zY, zZ. With zv2 = 1 the second axis tilts out of the plane and stops being orthogonal to it, so any transform into this frame is distorted. The fix is to set zv2 to 0. tDriver has the identical mistake with yZ = 1, so I change that to 0 too; otherwise the two frames would no longer agree.

The drawing method creates a new SolidBrush and Pen on every call, plus a Font when a collision is predicted, and passes them straight into Graphics calls, so they are never disposed. These are GDI objects, and they pile up on every repaint. I wrap each one in a using block, keeping the same colours, sizes and positions so the output stays the same. The collision label needs both a font and a brush, so it gets two stacked usings. tDriver's polygon and velocity-arrow drawing leak in the same way and get the same treatment, sharing one blue pen across the three lines. Caching the brushes and pens as fields is the other option, but clColor may vary, so scoped disposal is simpler.

A test should check that the second axis has zero z and is perpendicular to the up axis. A smoke test could redraw many times without the GDI handle count growing.